Every sound-effect call has to spell out pitch and pan even when the sound should play at normal pitch and centred. Picking a random sound from a few names also forces the caller to build an array first. Call sites are full of the same boilerplate numbers. Callers should be able to give only the volume and list the sound names directly, with neutral pitch and pan assumed.

Right now `FXPlayOneShot` needs `volume`, `pitch` and `pan` every time. Only `playInMenu` has a default. The full `PlayRandomFXOneShot(string[], float, float, float)` overload is the same. The short `PlayRandomFXOneShot(string[])` overload only takes a `string[]`. So callers write `1f` and `0f` again and again and wrap literal names in `new string[] { ... }`. I want `pitch` to default to 1f and `pan` to 0f, the neutral pitch and the centre of the -1 to 1 pan range the parameter docs describe. I also want the array-only overload to accept `params`. Adding more overloads would also work, but it would grow the API for no gain.

I need to check that overload resolution stays clear. A call with only strings binds to the `params` version. A call with an array plus a float binds to the volume overload. Calling the `params` version with no names now compiles and gives an empty array. The existing comment says an empty array throws, so that risk gets easier to hit. The random-index weighting and the demo-mode check do not change. Call sites elsewhere can then drop the redundant arguments, and each one probably needs a look. A test should check that the omitted arguments reach playback as pitch 1 and pan 0, and that each call form binds to the intended overload.